In the press-start screen update, the local holding the eased brightness is named `targetBrightness`. That is misleading, because it holds the current smoothed value, not the target (the target is the 0-or-1 argument). Rename it so the logo pulse code reads correctly. Behaviour must stay the same.

Each frame, `m_PulseBrightness.SetAndUpdate` gets a target of 0 while `m_Hiding` is set and 1 otherwise. It returns the eased value, and that value scales the cosine pulse passed to `SetSelectAlpha` on the current nav control. The local is called `targetBrightness`, which suggests it is the goal rather than the output. The nearby comment already says SmoothFloat eases the brightness down to 0 while hiding, so the name contradicts the comment. I'll rename it to `brightness` in both places it appears. I don't need a new field or an extra variable for the target, because the conditional expression already states the target clearly.

This is a pure rename of a method-local variable, so nothing outside this block refers to it. The `m_CurrentLogo` bounds check, the 3 rad/s pulse advance, the wrap to `MathUtils.TWO_PI` and the alpha formula all stay the same. There is no new behaviour to test beyond confirming it compiles and the select alpha is unchanged. This fits the other clarity renames going in at the same time.